The two live-tool test classes each carry their own private copy of the same helpers for opening a tool on a fake game image and reading a grid cell. That duplication invites drift. One shared copy is wanted, and it must still let a test pass in a prepared image.

Today LiveTests has a private WithTool(n, check) that always builds a fresh LiveImage.Make() and forwards to FixedTableTests.WithTool with "编辑模式". It also has a private Cell that forwards to FixedTableTests.Cell. LiveTests2 repeats both, except its WithTool takes the image first, because some of its tests poke values into the image before opening the tool. The two copies differ only in that parameter.

I'll make LiveTests' helpers Friend and give WithTool an optional trailing img As GameImage defaulting to Nothing. Inside it I'll use If(img, LiveImage.Make()), so existing callers in LiveTests keep their behaviour. Putting the image last, rather than keeping LiveTests2's image-first order, means the LiveTests calls stay as they are. LiveTests2 then drops its copies. It binds Cell to LiveTests.Cell through a Func field, and its calls change to LiveTests.WithTool(n, check, img), with img passed only where a prepared image exists. The check is that the LiveTests2 tests behave as before, especially the ones that rely on a modified image.